When a user changes a queue's ID in the Manage Queues window, the lists and input items that belong to that queue should follow the new ID. Today they can be left under the old ID and become orphaned. The tests should exercise this the way a user actually edits a queue.

The test helper AddQueue builds a new row in m_QueuesDataTable, sets QueueID before the row is added, then adds it and calls SelectQueue. The window is meant to carry a QueueID edit over to the current queue's lists and input items. It probably does this by reacting to the column change while the row is the binding source's current item. If the ID is written before the row exists in the table, or while another row is current, that path never fires. The helper would then be setting up state no user could produce.

I want the fixture to match real use. The helper should add the row with only its name, then move m_QueuesBindingSource.Position to that row. I find the index by matching each DataRowView's Row against the new row, since the position may not equal the table index if the view is sorted. Only then should it write QueueID. Using First assumes the row is visible in the binding source; if a filter hid it, the helper would throw, which is acceptable for a test. A test should check that renaming the current queue's ID moves its lists and input items to the new ID.